In the week view, clicking a day's row is meant to select that day: the row turns highlighted and the title art for that day's recreation kinds appears. This works for the other rows, but Monday's top row does not seem to respond the same way when the click lands on its first three event labels or on its background strip. Monday should behave exactly like every other day, wherever in the row the user clicks. This matters because copy and paste and the per-day display depend on which day is selected.

Right now, in Form1's designer setup, Monday's event labels lblEvent1_1, lblEvent1_2 and lblEvent1_3 route their Click events to handlers with a trailing "_1" in the name. The background strip lblBGL1 routes its Click to lblBGL1_Click. All four also share lblDate1_MouseClick and lblDate_MouseDoubleClick with the rest of the row. The "_1" names are unclear. My best guess is that they are extra handlers the designer generated next to ones that already exist, and that they, along with lblBGL1_Click, probably do little or nothing. That would explain why a click on those controls does not select Monday the way the row's date label does. I still need to check what each of these handlers contains before I rely on that guess.

The fix I want is to point each of these Click events at the handler the row is clearly meant to use. The event labels go to lblEvent1_1_Click, lblEvent1_2_Click and lblEvent1_3_Click, and the background strip goes to lblDate1_Click, the same handler the date label uses. Another option is to fill in the "_1" methods with copies of the selection logic. I am not doing that, because it would leave two handlers per label and duplicated behaviour that could drift apart. Rewiring keeps one path per control, and the MouseClick and MouseDoubleClick wiring stays as it is.

After rewiring, the "_1" handlers and lblBGL1_Click probably have no callers left in the code-behind. I need to look at them and delete them if they are empty. I also need to confirm that lblEvent1_1_Click, lblEvent1_2_Click, lblEvent1_3_Click and lblDate1_Click actually exist with the EventHandler signature, or the build breaks. It is also worth a quick check that the other days' rows do not carry similar stray handlers.

Tests should pin down a few things. Clicking lblEvent1_1 should set selidx to 0, and copy followed by paste onto another day should then behave as it does for any other row. Clicking a background strip should select its row, the same as clicking the date label. The selected row should get the highlight colour, and the right title-art labels should become visible.